Many pages set up their standard buttons (OK, Cancel, Confirm, Retry, Yes, No, Abort, Ignore and similar) by passing a bare 0 as the button type to InitButton. The message box screen does this for almost every button, and so do a number of confirm and cancel dialogs elsewhere. A reader cannot tell from a 0 which style is meant, and if the button type values are ever renumbered these buttons could quietly change look or behaviour. Every such call should name the plain, normal button type it wants, so the intent is clear and stays stable.

In the message box page, inside the !IsPostBack block, each fixed button is set up with InitButton using its name from GetButtonName, an empty second argument, a literal 0 for the type, and wucButton.eState.Enable. Its Visible flag is then set from Info.Buttons. The two extra buttons are the exception: wucButtonExtraLeft already passes Info.ExtraLeftButtonType, so the type parameter is clearly an enum on wucButton and not a raw integer. The SendToitBase and ShowHideExtendedText buttons use the same bare 0 as the fixed ones.

The reason the 0 compiles at all is a C# rule: the constant literal 0 converts implicitly to any enum type, while any other integer would need a cast. So these calls are not checked against a named member. They mean "whatever member of eType has the value zero." That is probably the normal style today, but nothing in the call says so. If the enum is reordered, gets a member added at the front, or gets explicit values, every one of these buttons changes type without a compiler warning. I still need to open eType and confirm which member zero maps to now. If it is not Normal, this change alters what renders, and I want to know that before I make it.

The fix is to write wucButton.eType.Normal wherever a 0 is passed today. I keep the qualification each file already uses, whether WebUserControls.wucButton, global::Web.WebUserControls.wucButton or the short wucButton, so nothing else about name resolution changes. I considered a cast such as (eType)0, but that keeps the magic number. I also considered giving InitButton a default type argument or an overload without one. That would touch the control's signature and every caller's overload resolution, and it would hide the choice again instead of stating it. Naming the member is the smallest change that makes the intent readable and ties it to a name rather than a position.

This is not confined to the message box. The same pattern appears in many confirm and cancel dialogs across the LanriVik, MReports, MTransactions and MFiles pages, and in the page with the Retry, Confirm and Cancel setup that drives the ajax progress panel. These all need the same treatment. I should search the whole project for InitButton calls whose third argument is 0, and also for any other place a literal 0 stands in for eType, such as assignments to a type property. That way no call is left depending on the numbering. Calls that already pass a real value, like Info.ExtraLeftButtonType, stay as they are.

As for edge cases, the visibility logic, the Enable state, the OnClick scripts and the CompanyDatabase check on the SendToitBase button are all untouched. Only the type argument changes. The ShowHideExtendedText button keeps its global:: qualification on both enums, so it resolves the same way.

A test should pin down that each standard button on the message box, after first load, reports the normal type, and that the two extra buttons still take the type from Info. A guard that would catch a reordering is also worth having: for example, an assertion on the button's rendered style for Normal, rather than on the numeric value. That way a future enum change shows up as a test failure instead of a visual surprise.